The SDK's C# namespaces still use the old product name, Brimerel.Chromeleon.Sdk, while the product and its underlying Mivotor.Torrerix libraries now use Torrerix. Add-in authors should import everything from Brimerel.Torrerix.Sdk so the public API matches the product name consistently.

This utility file, the one that propagates notification events of registered child objects and lists, is declared in Brimerel.Chromeleon.Sdk.Utilities. It imports Common.Collections, Data, Data.Collections, Interfaces.Common and Properties, all under the Chromeleon prefix. Its own logic does not need to change. Only its namespace and using directives do, so they match the rest of the SDK as every file moves to Brimerel.Torrerix.Sdk. A partial rename would break compilation, because the imported namespaces would no longer exist.

Renaming the whole tree means the Torrerix names now sit next to the existing Mivotor.Torrerix ones. Some files import both, and their short names can probably collide (ChildCollection, ICustomField, ICustomFieldCollection, ParserLocalization). Those files need explicit using aliases. This file imports nothing from Mivotor, so a plain prefix swap is probably enough here. Tests should pin down that the solution builds and that public types resolve under Brimerel.Torrerix.Sdk.